The today-K-data request, MKTGetTodayKDataREQ, uses message code 80083, while its answer, MKTGetTodayKDataANS, uses 80094. Every other market-data pair puts the answer at the request code plus one. The request should move to 80093 so this pair follows the same rule. That keeps code lookups predictable, and an answer's request can then be found from the answer's own code.

Right now the dispatch switch handles MKTGetTodayKDataREQ under case 80083 and MKTGetTodayKDataANS under 80094. Comments mark this as the one exception in the 80010–80112 block. The class constant MSGCODE is 80083, and the registry calls RegisterMessage(80083, ...). I am moving the request to 80093 rather than moving the answer to 80084. The comment on case 80083 says 80084 is not used and goes to the base parser, and 80093 is probably free because no case handles it yet. Moving the request also leaves the answer code alone, and it is probably the answer code that existing peers match on. Before I settle this, I still need to check that nothing else already claims 80093.

Three places have to agree on the new code: the MSGCODE constant together with its summary comment, the registration call, and the switch case. I will also drop the exception comments, since they no longer apply. I will add a test asserting that GetMessageType(MKTGetTodayKDataANS.MSGCODE - 1) returns MKTGetTodayKDataREQ, which pins the plus-one rule for this pair. Any client still sending 80083 will stop matching, so callers that hard-code that number need a look.